Two menu tests each need to restart a player whose saved current secondary missions have been edited before the next start. They do this in two different ways. The mystery-box test rewrites missions.xml with string replacements that depend on exact attribute order and text, such as `Mission id="0" success="False" isPersistent`. The other test parses the XML but repeats the same boot-edit-save-restart steps. The save-editing setup should live in one place and change mission entries by structure rather than by text, so these tests don't break silently when the save format shifts.

Right now AMissionAfterAMysteryBoxMissionGivesItsOwnReward calls Menu(), runs Boot.Background(), and then does a raw text Replace on missions.xml. It swaps the first two current secondary missions from ids 0 and 1 to 5 and 6 by matching a literal fragment that includes success="False" and isPersistent. If the serializer changes attribute order or whitespace, or a mission's success flag differs, the Replace quietly does nothing. The test would then run against the wrong missions and could still pass or fail for the wrong reason. APlayerWhoClaimedEverySecondaryMissionStillReachesTheMainMenu already does this properly with XmlDocument: it selects //SecondaryMission, clears it, saves, and calls Boot.Start(folder). Both tests share the same shape, so they differ only in what they do to that node.

I'll pull that shape into a static helper that takes an Action over the SecondaryMission XmlNode. The helper boots the menu and goes to the background, loads missions.xml, hands the node to the callback, saves, and restarts. The mystery-box test then sets the id attribute of ChildNodes[0] and ChildNodes[1] to "5" and "6". The claimed-everything test passes RemoveAll(). I prefer a callback to separate helpers for "set ids" and "clear" because the tests need different edits, and a delegate keeps the helper generic without growing parameters.

One edge case: setting ids by child position assumes the first two children are Mission elements and that at least two exist. The old Replace shared the same assumption, but more loosely. If the save held fewer children, indexing would now return null and the edit would throw instead of silently not matching, which I think is the better failure. Both tests keep their assertions unchanged. The mystery-box test should still check the rewards given after the box mission, and the other should still reach [MainScreen].